The property-panel view model no longer compiles alongside the reworked shared helpers. The level lookups expect a concrete list, and the bare name `View` does not reliably mean the Revit view type. The project should build again, with the level drop-downs filling exactly as before.

Both the level drop-down builder and the view-range level branch store `Common.GetAllLevels(..., null)` in a `List<Level>`. They then loop over it, adding each distinct `Name` to `res` and filling `DicElementIdValue`. The helper probably now returns a more general sequence, so that assignment no longer type-checks. I would rather materialise the result with `ToList()` at the two call sites than declare the locals as `IEnumerable<Level>`. The loops only enumerate, but a concrete list keeps the local types unchanged, and it runs the helper's query once. The duplicate-name check on `res` stays as it is. Other callers of `GetAllLevels` probably need the same look.

Inside `namespace B1CustomPropertyMULTI.ViewModel`, the name `View` probably binds to a project namespace before it reaches a file-level alias. So I put `using View = Autodesk.Revit.DB.View;` inside the namespace block, as the request handler and the new utilities class now do. A build, plus a check that the level lists still list each name once, covers it.